In the rock placement code, the randomized position is built from two locals named `a` and `b`, which say nothing about what they hold. Give them names that show they are the new x and y coordinates. Rocks should jitter exactly as they do now; only readability improves.

Outside "TutorialLevel", the start-up code picks a random value for x and one for y, each within `delta` of the rock's current `localPosition`. It then assigns a new Vector2 built from those two values. The comment says the jitter is up to ±1 per axis, which probably matches how `delta` is set, though I still need to confirm that. The locals are called `a` and `b`, so a reader has to trace each `Random.Range` call to see which axis it belongs to.

I rename them `x` and `y` inside that if-block. The Random.Range bounds, the order of the calls, and the Vector2 construction all stay the same, so behaviour is unchanged. The new names don't clash with anything in that scope. Nothing else needs to change. A test would only need to check that positions still fall within ±delta of the original on each axis outside the tutorial, and stay untouched inside it.